The Exchange connector restriction report fails on connectors that have no allowed-senders or denied-senders list configured, because reading an unset attribute throws. Connectors without these lists should simply contribute no restriction rows, so collection completes for every connector.

Right now the agent reads authOrig and unauthOrig through de.InvokeGet. When a connector has never had the attribute set, InvokeGet raises an exception instead of returning null, so the existing "accGroups != null" checks never get a chance to skip the connector. Reading through de.Properties["authOrig"].Value and de.Properties["unauthOrig"].Value probably returns null for an absent attribute, which lets the null check do its job. A single value probably still comes back as a plain string and multiple values as an array, so I expect the String branch and the multi-value branch after it to work unchanged, but that still needs a look.

I could wrap each read in a try/catch for TargetInvocationException and COMException, as another agent's msExchSmtpAuthorizedTRNAccounts read does. Here, though, Properties avoids throwing for absent values and would not hide unrelated failures. The routingList, msExchRoutingETRNDomains and connectedDomains reads in other agents get the same switch. Tests should cover a connector with neither attribute (no rows), one with only unauthOrig, and single- versus multi-valued lists keeping RestrictionType 0 and 1.